When a villager chops a tree down, it keeps standing where it is and can be hit by the falling trunk. The villager should recognise the blow that fells the tree, say so in the log, and move out of the fall line straight away.

In the existing test, a woken villager is spawned near a tree, a rock, a box and a chest. The test then waits up to 240 seconds for the tree and rock to be gone, more than one unit in the box, stone in the chest and no wood carried. Nothing checks what the villager does as the tree falls. It probably keeps working from the spot where it swung, which can be right under the trunk. I want a check of how much damage the chopping blow will do, compared with the tree's remaining health, before the trunk comes down. Reacting only after the trunk entity appears would come too late. If the blow is judged to be the felling one, the villager logs that and steps aside.

The test should first wait for the tree to be gone. It should then require the exact log text "<npc>: felling blow on Beech1, stepping clear". Within 5 seconds, `TreeSafety.Danger` must report no danger at the villager's position. After that, the existing completion check runs unchanged. `TreeSafety.Danger` and the logging still have to be written or wired up in the villager logic.